When a fatal non-UI error cannot be written to the event log, the fallback message box comes out backwards. The long explanation with the failure reason lands in the title bar, and the short "Fatal Non-UI Error" label fills the body. The reason should be readable in the body, with the short label as the caption.

There are two catch paths in PactNet.Shared that fall back to MessageBox.Show when logging to the event log fails. The first uses ex and the second uses exc. Both pass the short label "Fatal Non-UI Error." (or "Fatal Non-UI Error" without the period) as the first argument and the long "Could not write the error to the event log. Reason: " plus the exception message as the second. The overload's order is text first, then caption, so the two are swapped. The reason gets cut off in the title bar, which is exactly the detail a user needs to see.

The fix is simply to swap the two arguments in both places. The buttons (OK) and icon (Stop) stay as they are, and so do the surrounding try/finally blocks. I keep each caption's existing punctuation so nothing else changes. Neither call passes an owner argument, so argument order is the only issue. It is hard to test a real message box. A test would probably need to wrap MessageBox behind an abstraction, which seems out of scope, so I'll check both paths by hand.